After clearing the first arena, the upgrade room's preview makes each humanoid enemy of the next level jump, kick and swing. Once those enemies land in the next arena, the swordsmen should keep attacking as usual. I want that confirmed, and fixed if it does not hold, so that a preview jump cannot leave an enemy unable to fight.

The enemy setup in GameplayScene gives the swordsman and bowman AIs WaitBetweenJumps = noJumps, a robotsRange(1000f, 1000f). Nothing in the scene's physics lands a jump, so the AI is kept from starting one. JumpKickFrequency is never set, though, so it keeps whatever default the AI has. The preview still forces a jump, and while that enemy is airborne the AI can probably jump again to kick. That would likely leave it stuck in a kick or jump state, and with no physics landing it, its normal strikes may never resume. The fix is to give JumpKickFrequency the same noJumps range on both the swordsman and the bowman, and to update the comment to say why. I prefer this to changing the AI's jump or landing logic because it follows the approach the scene already uses for jumps. Whether other humanoid enemies need the same setting still needs a look.

The test should play the whole flow. Start the story, enter the arena, kill every enemy, then touch the lift. Wait until no GarbageRobot remains, because riding up destroys the garbage they carry, and until a swordsman is jumping. Ride the lift, let the level load, then simulate the host reporting landings by touching each enemy's FloorTriggerProbe to "ArenaFloor". Finally, count separate entries into the upper animator's "ReadyStrike" state and require more than one. One strike could be left over from before; two show that the attack cycle keeps repeating. The test should also assert that no exceptions were thrown.